The five-dragon game's button panel is out of step with the classes it talks to. The sound manager, login manager, the game root's accessor and several of its methods, and the shared UI helper have all been renamed, so the panel's calls no longer line up and the scene can't build. Every control should behave exactly as before: spin, turbo, auto, bet change and bet menu, gamble, free game, special skip, rules, bank, leave, music toggle and the slide-in menu. The auto button should use the same "may act now" check as the other action buttons.

The panel reaches its collaborators through short, unclear names. It gets the game root through UIGame17NewRoot.ixp(). Click sounds go through SoundManager.caz<be>(be.FIVEDRAGON_CLICK). The music button uses cax, caw and cay to test, pause and resume background music. The bank button's visibility comes from LoginManager.bww(). Menu and spin-icon tweens and the bank page go through a helper called og, via og.iso, og.isn and og.OpenBankPage. Some of these are being renamed: the sound calls become IsPlayingBgm, PauseBgm, ResumeBgm and PlayEffect<eAudioName>, bww becomes IsOpenStore, and og becomes Game17NewUIUtil. The root's accessor becomes bgtc(), and in the root file jat becomes bgwl. Once those land, every call site here points at names that are gone.

The root file uses the same new names: PlayEffect<eAudioName>, UIManager.SendToServerCommonEvent, and CloseBetMenu and SetSpinState on this panel. So I should align this file with them rather than put forwarding shims under the old names. Shims would keep two vocabularies alive and hide which entry point is current. The fix is to rename the call sites one for one and keep each method's control flow unchanged.

For the root, I'll follow its new surface. jar becomes bgwj for both spin and special skip, jas becomes izu for free game, and jat becomes bgwl for the bet-menu gate. jal becomes bgwd for leave, and ixk becomes bgsx in the gamble-visibility checks of SetGambleVisible and ShowGambleButtons. Calls whose names stay as they are (jaa, jav, ixa, ixo, izz, jad, jaw, jaf, jai) only need the accessor swapped. On LoginManager, bws keeps its name.

The one change that isn't a plain rename is OnAutoClick. It currently bails out unless jau() is true. I'll gate it on ixa(), the same check that guards gamble, free game and special skip. The intent is that auto is allowed under the same conditions as the other actions. I still need to confirm in the root that ixa covers every state jau used to reject, especially during a small game or while reels are whirling. If it doesn't, auto could be toggled in a state where it was blocked before.

Edge cases to keep intact:
- The null check on the root accessor in SetGambleVisible and ShowGambleButtons has to survive the rename, because these can be called before the root exists.
The tween handles in _menuTw and _spinTurnTW are reassigned from the helper's return values. Their Kill and OnComplete handling should not change.
- OnMusicClick must still set the mute icon to the opposite of the new playing state.
- The initial SetMuteIcon call, which appears twice in the start-up paths, must use the renamed playing query.

Other files need the same treatment: any other script still calling og, ixp or the old SoundManager and LoginManager names. The new choose-dragon and gamble pages already use the new names.

A test should first confirm that the scene builds. Then it should check behaviour:
- Each button plays FIVEDRAGON_CLICK where it did before.
- The music toggle pauses and resumes and flips the icon.
- Gamble buttons stay hidden when the root reports gamble unavailable.
- The bet menu refuses to open when bgwl is false.
- The auto button does nothing when ixa is false and otherwise reaches jai and updates its state.